The sample ECG form sets examinationCategory to the bare number 7 in three places: the registered-patient setup, the default patient, and the fallback patient before sampling. Nothing says that 7 means rhythm analysis. The value should carry a readable, shared meaning so it stays consistent and is harder to mistype.

Right now the form assigns the literal 7 to examinationCategory in three places. One is when a registered patient comes back from infoSetup into _patientInfo_setup. The other two are the default PatientInfo initializers, one near the layout toolbar setup and one in the fallback path that feeds Workstation.Base.FennemexApp.LastSamplingRecord. The number is a magic value: a reader can't tell it means rhythm analysis (心律分析), and if one copy drifts the three paths silently disagree. I'm adding an ExaminationCategory enum in Fennemex.Common with RhythmAnalysis = 7, so each site uses a named value in place of the number.

The field stays an int, so each site casts with (int)ExaminationCategory.RhythmAnalysis. I'm not changing the field's type, because that would ripple into whatever consumes PatientInfo and probably its serialization; that still needs a look before anyone tries it. The stored value is unchanged, so behaviour shouldn't change. A test should confirm that all three paths still produce examinationCategory 7. The file also needs a using for Fennemex.Common, or the name must be qualified, so check the imports.